The two places in MenuSetting that send the player back to the title screen call ShiftScreen with local variables whose names do not describe the parameters. They are called things like mainmenu, screenid, prefabs, titleid, mode, deletedmenu, soundid, soundname and deletedprefab. Those names suggest the wrong meaning. The value 30 looks like an ID, and "title" looks like a mode when it is really the BGM to play. Anyone reading or changing these transitions is easily misled. The local names should match what each ShiftScreen argument actually does, and behaviour should stay exactly the same.

Both title-return paths in MenuSetting set gmscript.windowMode to "Ttl". They then build a set of locals and pass them to gmscript.ShiftScreen. The first array holds the Town, Dungeon, Screen and Team clones, but it is called mainmenu. The integer 30 is called screenid. The array holding gmscript.titlePrefab is called prefabs, and a 0 is called titleid. The string is called mode. The second path even carries a comment saying it "passes mode 'title'". The parameter order points to a different meaning. The first argument is the set of screens to remove, then a movement amount, then a first batch of screens to show with its own wait and BGM, then an optional second batch with its wait and BGM, then objects to destroy, then two booleans. The current names hide this, so the "title" string reads as a mode flag rather than the music that plays along with the title screen.

I am renaming the locals to delscreen, move, showscreen1, wait1, bgm1, showscreen2, wait2, bgm2 and delobj. These follow the pairing the call signature implies, and they are probably close to how ShiftScreen names its own parameters, which I still need to confirm in its declaration. I keep the separate named locals rather than inlining the values into the call. With eleven positional arguments, most of them null, 0 or false, the named locals are the only thing that makes the call readable. C# named arguments would also work, but that would tie the call to ShiftScreen's exact parameter names and make it look different from other call sites. Keeping the locals is the smaller change.

Every value stays exactly as it is. The same four GameObject.Find results go in. The move value stays 30 and both waits stay 0. The second show batch and its BGM stay null. The first path keeps a null BGM and the second keeps "title". delobj is still the button's parent object, and the trailing false, false is unchanged. I also update the comment in the second path so it explains the real difference: this path plays the "title" BGM together with the title screen, and the plain back-to-title path does not. The locals are scoped inside their own if blocks, so reusing the same names in both places causes no clash.

Since this is a pure rename, the thing to check is that both buttons still behave the same. Each should remove the same screens, show the title prefab, destroy the parent menu object, and play the title BGM only on the second path. Other callers of ShiftScreen elsewhere probably use similarly misleading names and could be aligned later.